The camera script is littered with throwaway `tmp` variables. In `Start` one is assigned and never read. Elsewhere it only shuttles a value into `cp.z`. This clutters the code and probably triggers unused-variable warnings. Tidy these away while keeping the camera's follow and pan behaviour exactly as it is now.

In `Start`, `tmp` takes `transform.position.y` and is never read, so it does nothing. In `Update` there are three more places that declare a local `tmp`, copy `transform.position` into `cp`, and set `cp.z = tmp` before writing `cp` back. The sources are the followed object's z, `left_edge`, and the literal 80f. The intermediate adds nothing, so I can assign those values straight to `cp.z` and delete the unused one in `Start`.

I keep the copy-modify-assign pattern through `cp`. `transform.position` returns a struct, so writing `.z` on it directly won't compile. The conditions, the `Translate` speeds of -20 and 15, and the 80f bound all stay as they are. Behaviour should be identical. A quick check is that the camera still tracks the object's z only while that z is past `left_edge`, and still clamps to `left_edge` on the left and to 80 on the right when panning.